Choosing Exit from the tray icon menu does not reliably end the application: the tray's message loop can keep running and the process stays alive. Exit should end the loop so the proxy shuts down cleanly. This needs a regression test.

The tray is driven by a StatusContext passed to Application.Run, and the tray's Exit calls context.ExitApplication. I want a test proving that call actually ends the message loop rather than just tidying up state. The existing test in this class toggles status and checks CStatusManager.Instance.Status; this one has to run a real loop. So I create the context with both flags false, start a WinForms Timer at 500 ms, call ExitApplication on the second tick, and on the twentieth tick call Application.ExitThread as a fallback so a broken Exit cannot hang the suite.

The assertion is that ticks stays under 20, meaning Exit ended the loop before the fallback did. Starting the context probably opens a listener, so I save the registry port, set it to 9314, and restore it afterwards. I also dispose the timer. Whether ExitApplication itself needs fixing still needs a look.